Comments across the tests and sources point into the partial CintaMain_MeshEditor class by numbered part, such as ".8:621" or ".12 UpdateNearestFace". Those numbers say nothing about what each part holds, and they no longer match how the class's parts are named. A reader can't tell which part to open. Every cross-reference should name the part by its descriptive name so the comments lead straight to the code they describe. Nothing else in the comments should change.

In this test file, MouseSelectionTests, three comments point into the CintaMain partial class by a bare number. Two of them refer to part ".8": one for EditorObjectSelection_SelectionChanged and one for the distance readout at line 621. The third refers to part ".12" for UpdateNearestFace. The tests themselves don't depend on these comments. They only send a maintainer to the code a click or a drag goes through. Now that the parts carry descriptive names, the numbers send the maintainer nowhere.

The mapping has to be the same everywhere. Part .8 becomes SeleccionCambiadaYFinArrastre and part .12 becomes AristasCarasYDibujo. The other files use the same names: .3 is MainYEventos, .4 is VistasYEscena, .5 is StartYColocarObjetos, .9 is UpdateYTeclado and .15 is ModoSeleccionYPlay. I keep the line numbers after the colon as they are and swap only the part's name. Rewriting each reference in its own words, or dropping the line numbers, would make it harder to grep and compare against the other files. I also want to avoid rewording the surrounding prose.

Edge cases come from the comment formats. Some references have a line number (".8:621"), some have a method name instead (".12 UpdateNearestFace"), and some have a range. All of them need the same substitution. A leftover grep across the repository for "CintaMain .<digit>" and ".<digit>:" should come up empty so that no numbered reference survives. There is no behaviour to test. The tests should compile and pass unchanged, because only comments move.